The event log and combat log windows seem to be able to show rows whose text never appears on screen. An event's message or a combat event's summary has to be visible in one of the grid's columns, or the log is useless to a player trying to follow what happened. Today nothing verifies that a row's text field lines up with a declared column, so a renamed or mismatched field can silently hide the content. I want coverage proving that the message of a logged event and the summary of a combat event each land in a visible column.

The settings sweep tests already open core views and inspect the grids they return, pulling rows and checking fields such as "module" and "state". The event log and combat log windows have no such check. A grid row is a JSON object whose properties are matched against the grid's column definitions by the "field" name. If the row puts its text under a key that no column declares, the client gets the data but renders nothing for it. A test that only looks for the text somewhere in the row would miss that. So I want to find which property actually holds the text and then assert that some column names that property.

For the event log, I can write an entry with the debug.log console command and a distinctive message, record the player's message count, and toggle core.toggle_event_log. It looks like the rows arrive through a UI.Patch whose "Rows" setter holds the value, not in the initial view, so I wait for a patch containing the exact quoted message. In that row I pick the property whose string value equals the message, and check it against the columns of "event_log_grid". For the combat log I publish a CombatShipDestroyedEvent on the IEventBus from the server's service provider before I open the view, probably so the row is in the initial "combat_log_grid" rows. The summary is likely a sentence built around the ship name, so I match with Contains and take the first such property, not Single.

That needs usings for DI, the API namespace holding IEventBus and EntityId, and the combat events namespace. I reuse SweepFleetTests.Find instead of writing another tree walker. If either assertion fails, the real fix is in how the log rows name their fields, and these tests pin that down. If the rows for the combat log also turn out to arrive through a patch, its test will need the same wait.